The channel configuration for net-feeder channel mapping and order value still refers to FENROBEXType.Byte. The project is moving to width-based type names such as UINT1, INT2 and REAL4. Both entries should use the new name for a one-byte unsigned value so the build and type handling stay consistent.

This file builds a list of ChannelConfiguration entries per enabled channel, such as RatedPrimaryVoltageLN and PhaseOrder. NetFeederChannelMapping and NetFeederOrderValue are declared as FENROBEXType.Byte. The parameter-parsing switch elsewhere now matches on UINT1 for the byte case. Any entry still tagged Byte would no longer hit that branch, and probably would not compile once the old names are gone. Since UINT1 is handled with byte.Parse into a FENROBEXValue<byte>, it is the direct replacement and keeps the same 0 to 255 range. So I only swap the type name and leave the enum members and channel arguments as they are.

I notice PhaseOrder and RatedPrimaryVoltageLN here still use SingleFloat, while sibling code has moved Single to REAL4. That needs a look, along with any other leftover Byte, Short or Int uses across the project. A test should confirm that these two parameters parse through the UINT1 branch.